If the pause menu is closed, or Restart is chosen, right after opening it, the game can freeze a moment later. The pending pause freeze still fires. Leaving the menu early should cancel it so play continues normally.

Opening the pause menu probably starts a coroutine on MenuPausa that waits briefly before setting Time.timeScale to 0. Reanudar starts ReanudarC. Restart and Salir set timeScale to 1 and juegoPausado to true. None of them stops the coroutine that is still waiting. So if I press Escape twice quickly, the leftover coroutine wakes up after the resume and freezes the game. The fix is to call StopAllCoroutines at the start of Reanudar, Restart and Salir. That cancels whatever pause or resume routine is in flight, without tracking individual handles. Reanudar then starts its own ReanudarC fresh.

In the tests, I add a case: Escape, wait 5 frames, Escape again, wait 60. It asserts that timeScale is 1 and juegoPausado is false. I also make the existing Restart step open the menu with Escape and only 5 frames before choosing Restart. That exercises restarting during the pending wait, while still checking that a new MenuPausa instance appears.